The layout ribbon's curve tools (Bezier curve, one-sided curved arrow and two-sided curved arrow) still construct their base tool with the sketch geometry type BezierCurveWithStartPoints. The related tools now take BezierLine. These three tools should use that same sketch type so they stay in line with the other curve-based element tools and keep building against the current sketch API.

NewBezierCurveTool, NewOneSidedCurvedArrowTool and NewTwoSidedCurvedArrowTool each pass SketchGeometryType.BezierCurveWithStartPoints to NewElementToolBase, together with their LayoutElementType and the InsertCurve cursor. Related code is moving to other names at the same time. The splined text tool switches to BezierLine, FieldSortInfo values are renamed, MapProductSpecType values are renamed, and an ElementEventHint case changes. My guess is that the old sketch member is going away or being renamed. The fix is to swap the first constructor argument for SketchGeometryType.BezierLine and leave the element type and cursor path as they are. I could map the old member to the new one in some shared place, but the other tools already name BezierLine directly, so using it here keeps everything consistent.

I still need to look at whether NewElementToolBase or the element factory treats BezierCurveWithStartPoints specially when it turns a sketch into an element. If it does, that handling has to accept BezierLine. I also need to confirm that a BezierLine sketch returns the geometry these element types expect. A test should sketch with each of the three tools and check that the right curve or curved-arrow element is created from the sketched points.